Toggling the option that decides who draws the enchant levels on inventory cells, this plug-in or the Valheim Enchantment System mod, has no visible effect until something else re-runs the integration's sync. A user who flips it on the settings window's mods tab sees the mod's own "+N" labels stay hidden, or stay shown, until later. The cells should switch owner as soon as the setting changes. The test should flip it the way a user does, through the settings window, not by setting the value directly.

In the mod integration, detection sets On, logs, and calls Sync() once. Nothing else listens to Plugin.OverrideVesCells. The existing test gets around this by writing the value and then calling Ves.Sync() itself, so it passes while the real settings window leaves the cells stale. That is the gap I need to close. The test also needs to stop hiding it.

I could call Sync from the settings window's handler for this row. I'd rather subscribe to SettingChanged on the config entry right after the first Sync in the detection path. That covers every way the value can change, including the config file reloading, and keeps the settings UI from needing to know about this mod. The subscription only happens once the mod is detected, so without the mod nothing is hooked. One thing to check is whether the detection path can run twice, because a second subscription would make Sync run twice per change. That should be harmless, but I'll look at it.

For the test I'll add a helper that does what a user does. It opens the settings window from the inventory's gear button and goes to the mods tab, which is sidelist tab8. It finds the active row whose label "l" reads Loc.OptOverrideVesCells, clicks owner button "ow/t0" for the plug-in or "ow/t1" for the mod, then closes the window and ticks. The existing assertions then check the real behaviour. After picking the mod, OverrideVesCells is false and the VES_Level text reads "+3". After handing the cells back to the plug-in, VES_Level is inactive. With no explicit Sync call left in the test, it only passes if the setting change alone updates the cells.